Resetting a tree cell in the Windows job manager UI has no test coverage. I want a regression test showing that resetting a cell clears its value while the cell stays attached to the same node and column. Otherwise a reset could silently detach cells.

The only change here is a new test in the tests for the tree-based UI. This file already checks other cell and node behaviour, such as the assertion about `red`. Nothing checks what `UltraTreeNodeCell.Reset` does. The risk is that a reset clears more than the value and drops the cell's link to its `UltraTreeNode` or its `UltraTreeNodeColumn`. Later lookups through `node.Cells[column]` would then go wrong. I am not changing production code, so the test records the behaviour I expect. Whether it passes still needs a run against the current control.

For the setup, I build a node and give its `Override` a fresh `UltraTreeColumnSet`. Then I add a "State" column, get the cell through `node.Cells[column]`, and set a non-null value. After calling `Reset`, I assert three things: the same node by identity, the same column by identity, and a null value. Checking identity with `Assert.Same`, not just equality, confirms the cell is not rebuilt or re-parented.